The Form Size check in the Section 508 checkpoints comes up with an empty list of form controls, so nobody can review or adjust the size of the document's fields. The check should list every supported legacy form field, content control and ActiveX control, along with its size and maximum length.

The FormSize verifier already has the pieces to show one entry per control: `IsSupportedField` for form fields and content controls, and the `LoadFormField`, `LoadContentControl` and `LoadOCXField` helpers. Selecting an OCX item already works too. What is missing is an override of `LoadData` that fills `lstFromControls`. That is probably why the panel shows nothing. I'll add the override. It points `lstData` at `lstFromControls` so the base panel knows which list to use, then clears the list. After that it walks `WordConverter.WDoc.FormFields` and `ContentControls`, keeping only the supported ones, and walks `Fields` to pick out those of type `wdFieldOCX`. I'm filtering OCX controls by field type rather than adding another supported-check, because the existing helpers already handle each kind.

Clearing the list first matters, because otherwise reloading the panel would show every entry twice. The order of the list follows the order of the collections, so the test can assert it exactly. The test should build two text form fields, one with a maxLength of 20 and one with none. It should check width x height, the unit, and the max length for each, so that an unset maximum shows as 0. The other loader methods may still need a look to confirm they read `MaxFieldLength` and the sizes correctly.